The player has no persistent music library today. Every lookup depends on walking folders, and there is no way to tell whether a chosen folder is actually laid out as a music collection, meaning artist folders that each hold album folders. I want an on-disk SQLite library with full-text search over tracks and a small settings store. It must be openable read-only, and the app needs a way to detect an existing library file and a folder that qualifies as a library root. Tests should cover both behaviours.

I'm adding a MusicLibrary class that wraps a SQLite database built with an FTS5 index. The tests fix its public shape. MusicLibrary.At(Dir) gives the database path for a directory. The constructor takes that path plus a flag that creates the file, and the plain constructor probably opens the file without creating it. Count("Tracks") returns a Long. Search returns an empty result when nothing is indexed. Setting("SchemaVersion") reads "1" on a new book. Artists() comes back empty and Root comes back as an empty string until a root is set. Exists(Dir) turns true once the file has been created. Mirror(path) returns the same path for a local file and "" for a file that doesn't exist. I expect Mirror exists to copy a remote database to a local path, but a local file should pass through unchanged.

Eligible(Root, Needed) decides whether a folder looks like an artist/album tree. With Alpha and Beta, each holding an album folder with a wav file, plus an empty Notes folder and a .hidden artist, the root qualifies. Alpha on its own does not, because its children are albums and not artists. Hidden folders must be skipped. Adding two more empty folders makes the default check fail, so the default rule is probably a share of qualifying children. Passing Needed:=2 relaxes it to an absolute count. The tests reuse the existing Scratch and Wav helpers, and the project needs a SQLite dependency that supports FTS5.